The product search web service no longer compiles: its call that reads the caller's IP address for the product lookup resolves to more than one `HttpRequestMessageExtensions` type. The search should build again and keep passing the requester's IP address exactly as before.

The search action builds a `ProductListModelController` and calls `GetProducts` with the portal, the user, and the IP address from `HttpRequestMessageExtensions.GetIPAddress(this.Request)`. It also passes the query text and `BestMatch` ordering. The call is unqualified, so it depends on the file's using directives. Probably another type named `HttpRequestMessageExtensions` is now reachable in this namespace scope, and the compiler cannot choose between it and DotNetNuke's.

I want the DotNetNuke helper, so I write out `DotNetNuke.Web.Api.HttpRequestMessageExtensions.GetIPAddress` in full. Calling it as an extension, `this.Request.GetIPAddress()`, could still be ambiguous if the other type also defines the method. Dropping a using or adding an alias would touch the whole file for a single call. Nothing else in the call changes, and neither does the `MaxItems` trimming after it. A test should check that the project builds and that a search still returns the best-match results capped by `MaxItems`. Other places that call this helper unqualified still need a look.